The obsolete two-argument constructors (client plus an ignored HttpClientHandler) in the policy API classes forward to the three-argument constructor with a null hard-cast to HttpClientHandler. That cast pins them to one parameter type for the target's third argument. They should keep forwarding and building correctly even if that parameter's type changes, since callers still use these constructors.

Right now PolicyFirewallCPUMemThresholdsProfileBindingApi(HttpMessageInvoker, HttpClientHandler) ignores its handler and chains to this(client, (string)null, (HttpClientHandler)null). The string cast picks the string-based three-argument overload. The HttpClientHandler cast only matters if that overload's third parameter is HttpClientHandler or something it converts to. Other files are probably widening or changing that parameter type, so a hard-coded HttpClientHandler cast would break the build or bind to a different overload. A plain null fits any reference type, so I drop that cast and keep the (string)null one, because it still picks the overload. I make the same edit in every other policy API class that has this obsolete constructor.

The risk with a bare null is ambiguity. If two three-argument constructors take a string second and unrelated reference types third, the call stops compiling. I still need to check that each class has only one string-second overload. A test should build each API through the obsolete constructor with a non-null handler. It should confirm the object is created and the handler is not used.